The master info screen's skin list has no test coverage for buying a paid skin. We need a check that a paid skin shows its price, that pressing buy asks for confirmation first, and that after a yes the purchase reaches the server and the skin shows as owned. Without this, a regression in the purchase flow could go unnoticed.

The existing tests for the master screen cover navigation, such as the NextCharacter prev button being enabled, and the upgrade-all confirmation. Nothing covers skins. I want a test that drives the real flow. It opens the masters button in the lobby and selects master 1001 in MasterList. It then looks at the second skinItemPrefab(Clone) in skinScrollView, which I expect to be the paid one, and checks that its priceLabel reads "50". Next it clicks buyButton and answers yes in the MessageBox(Clone). The session setup reuses StoryTests.Team for the roster. It adds a canned BuyCharacterSkin response whose char now lists h_skin_sids '10012', so the screen can redraw the skin as owned.

The test should pin down three things. Exactly one BuyCharacterSkin request is sent, and its args are 1001, 10012, 1. After the yes, the buy button is no longer active. Using Single() also catches a purchase sent twice. The price "50" probably comes from the test data tables, so I need to check which skin sits at index 2.